The store save files (shop data, weapons, shoes, suits, items, skills) are read with a FileStream and BinaryReader that are closed only when reading finishes normally. If a file is truncated or corrupt, a read throws partway, the close calls are skipped, and the file stays open for read-write. Saving the same data to disk afterwards can then fail, and the player's purchases may not be stored. Every one of these load routines should release its file whenever it stops reading, whether it returns or throws, while returning exactly the same data as now.

Each loader in this script follows the same pattern. It opens the file with FileMode.Open and FileAccess.ReadWrite, wraps it in a BinaryReader, and reads an int32 type marker and usually a header count. It then builds the comma-separated string rs. Some loaders fall back to a default such as the starter weapons "1011:1:0,1021:1:0,1031:1:0" or "0:0:0", and others append ids after a check on xX against 2013. At the end the loader calls reader.Close() and fs.Close() and returns rs. The close calls are reached only on that straight path.

ReadInt32 throws EndOfStreamException when the file is shorter than the header or count promises. The same happens if the count is larger than the data actually present, which a half-written or damaged save can easily cause. When that happens the exception leaves the method and nothing closes the stream. The handle stays open until the garbage collector finalizes it. Because it was opened for ReadWrite, the matching "save to local disk" routine next to each loader probably hits a sharing violation when it tries to rewrite the file. So one bad file can turn into a save that keeps failing.

I want the cleanup to run however the body exits, and I don't want to change what the method returns or whether the error reaches the caller. I'll put everything after the reader's construction inside a try, move the return of rs to the end of that block, and keep the existing reader.Close() and fs.Close() calls in a finally. I considered two other approaches. A using block for the reader would also work, but it changes the shape of code that already uses explicit Close calls everywhere, and I'd rather keep the two calls exactly as they are. A catch that swallows the error and returns a default is out of scope. That would quietly replace a corrupt save with starter data, which is a separate decision, so the exception should still propagate.

Having the return inside the try is fine. The value of rs is fixed before the finally runs, so callers get the same string as today on the normal path. Closing the reader already closes the underlying stream, and calling fs.Close() a second time is harmless, so keeping both calls is fine. Some loaders branch on xX != 2013 in lines I haven't re-read closely. If any branch returns early inside the body, the finally now covers it as well. Those branches probably skipped the close before, and I should check that none of them now returns something different. The FileStream constructor stays outside the try, and I'll leave it there. If opening fails, there is nothing to close yet, and the reader is never created.

This pattern is not limited to this script. The store-related components for skills, items, shoes, suits and the main store reader open their save files the same way. They need the same try/finally around the read-and-apply section so their Close calls always run, with the BuyWeapon, BuyShoes, BuySuit and BuyItems calls inside the protected region.

A test should write a deliberately truncated file, for example just the 2013 marker with no count, or a count larger than the ids that follow. It should call a loader, confirm the EndOfStreamException still comes out, and then confirm the same path can immediately be opened for writing, or that the save routine succeeds. A second test should feed a well-formed file and check that the returned string, including the fallback defaults for unknown tags, matches what the loader produces today.